In the list-detail agenda frame, confirming the "Rozmisteni menu" (menu layout) dialog with OK makes the side buttons in the button group appear twice. Re-placing an agenda's menu should leave exactly the same set of side buttons as before, with no duplicates.

When the layout dialog is confirmed, the menu is removed with RemoveMenu and then added again through AddToGridMenu. The removal clears the toolbar host, and it probably also removes the other menu objects. It never touches the buttons that the agenda's list items created in the button group. Those buttons stay in the cudly list and in Controls, so adding the menu again stacks a second set of them below the first. The group already tracks each button's ParentUID, so I can remove every button whose ParentUID matches the agenda's UID. Each match comes out of the list and out of Controls and is disposed, and then nastavViditelnost runs again in case the group ends up empty.

I iterate over a FindAll copy so the list isn't changed while I walk it. The frame's removal path then calls this method with UID. A test should set up the frame and record the button texts. It then removes the menu and adds it again, and it must find the same texts in the same order.